The economy test learns a genius and checks that the stars are spent. It never checks what happens when the player cannot afford the next level. Trying to learn a genius level that costs more stars than remain should do nothing: no star spent, nothing learned, nothing saved.

Today the test learns one genius, then checks that isLearned is set, that StarRow shows the remaining count, and that the RuneStoneInGeniusPanel label reads "X " plus that count. Then it restarts. The unaffordable path goes untested. I am adding steps in the same flow: click the eAtkLvl_2 GeniusButton, then click currentLearnBtn. Since the stars left fall short of that level's cost, the button should be disabled. The harness in the other file now reports a click on a target whose first collider is disabled with "not enabled". It still queues the message, so whether the click is ignored probably rests on the panel's own checks, which still need a look.

The assertions should pin three things. eAtkLvl_2 in GameData.geniusDictionary stays unlearned. StarRow still holds the same left count. The user_genius table still has exactly one row, so nothing was written to the database.